The number picker styling code in Brirarel.Fragments uses reflection to recolor the wheel text and the selection divider. It stores the looked-up fields in variables named `f` and `f2`, which say nothing about what they hold. Rename them to describe their fields so the reflection block is easier to read and maintain. Behavior must stay exactly the same.

Right now the block looks up two private fields on `picker.Class` by name, "mSelectorWheelPaint" and "mSelectionDivider". It makes each one accessible, then sets the paint's Color to `orange` and applies `blue` as a color filter to the divider drawable with `PorterDuff.Mode.SrcAtop`. After that, `picker.Invalidate()` forces a redraw. The logic is fine. The problem is the names: `f` and `f2` make a reader look across to the string literal to learn which field is which. That gets easy to mix up, especially with the cast to `Paint` on one line and to `Drawable` on the other.

I'll rename them to `selectorWheelPaintField` and `selectionDividerField`, matching the fields they reflect. I'm not pulling out a helper or changing how the fields are resolved, because this is purely for readability. The field strings, the casts, the `_picker` target and the Invalidate call all stay as they are. Both variables are locals inside this block, so nothing else needs to change. There's no new behavior to test. A build and a quick look at the picker's colors should be enough.